Two problems in the Z-Wave controller code. An exception while parsing or handling an incoming application command is silently dropped, which leaves nothing to diagnose when a device's reports go missing. Color commands prefix their payload with the wrong count, so RGB and color settings sent to devices are wrong. Failures should be logged, and the prefix should be the count that devices expect.

The application-command handler wraps ParseApplicationObject and processApplicationCommand in a catch that discards the exception. That is right for keeping bad frames out of the Z-Wave library's event loop, but nothing is recorded. I keep the catch so frames still cannot escape, and I add a call to Logger.writeLog with the exception. The other files are getting the same treatment, so using Logger keeps the code consistent. Rethrowing is not an option, because that would defeat the point of the catch.

In the color command, the byte before rgbValues is set to rgbValues.Length, which is 10 or 8. That field should hold the number of (component id, value) pairs, so I divide by two to get 5 for the component-0 layout and 4 for the default. I also rewrite the comment to say it counts pairs. rgbValues always holds whole pairs, so the division is exact. A test should check that the first data byte passed to FillCommand is 4 or 5 for the two layouts. Another test should check that a malformed frame produces a log entry and does not throw.